Compressing the same 16-bit image twice can produce different bytes when another image is compressed in between with the same compressor. Leftover data from the earlier image leaks into each pixel of the encoded result. The same input should always encode to the same output.

When the 16-bit path packs a sample into a 3-byte pixel of _Data, it writes only the first two bytes: bits 4 to 11 go in the first and bits 0 to 3 in the second, as DeCompressI16 expects. The third byte is never touched. _Data is probably a buffer shared across Compress calls, so that byte keeps whatever the previous image left there. An 8-bit image filled with 200, for example, probably leaves stale values that the encoder then compresses along with the real data.

I could clear the whole buffer before each call. But the loop already visits every pixel, so writing 0 to the third byte there is cheaper and makes the pixel fully defined. The row padding is skipped by stepping by stride, and I expect the encoder ignores it, though that is worth a look. A test should compress a varied short image, then a constant byte image, then the first image again, and assert the two outputs are byte-identical.